In AssetBundleDownloadManager, NotifyPrefabBundleDownloadComplete uses the meaningless local names list and list2 for the two groups it notifies when a bundle finishes downloading. That makes the method harder to read and review. The locals should have names that say which group each holds. Behaviour must not change.

NotifyPrefabBundleDownloadComplete looks up bundleName twice. It first calls TryGetValue on _prefabDownloadersToNotifyByPrefab into a List<IPrefabDownloader> called list, walks it, and removes the entry. It then calls TryGetValue on _prefabDownloadersToCallbackNotifyByPrefab into a List<IPrefabDownloaderNotify> called list2 and walks that one with a try inside the loop. The numbered names hide the real difference: the first holds downloaders and the second holds callback notifiers. I'll rename them to downloaders and callbacks, which match the dictionaries they come from.

The foreach loop variable is called notify in both loops. I'll leave it as is, since each is scoped to its own loop and they don't clash. The new names must not shadow any field or other local in the method; the part of the method I'm changing has no such conflict, but the rest of the body still needs a look. Both locals are only used inside this method, so nothing else has to change. No new test is needed beyond the existing notification behaviour staying the same.